On the rankings screen, another player who is not one of the tour's opponents shows under a placeholder label built from "PLAYER" plus their player id, even after that player has set a real first and last name. Players someone follows are real people, so their rows should carry the names those people chose. After following such a player from the friends screen, the rankings table should show that player's chosen name, for example "Ann Lee", in place of the id-based placeholder.

Today RankTileData sets id to "user" for the account's own row and otherwise keeps the playerId. It names a row only when the playerId is found in tourStore.opponents, where it uses opponent.fullName. Any other player gets no name from this code, and the test expects "PLAYER" followed by the id. The user's own row takes the account's name when it is drawn. So a followed friend who is not a tour opponent has no source for a display name when the tile is built.

The friends ranking already carries a displayName per player (the player and those they follow). My plan is to fall back to it when the opponents lookup misses, by scanning playerLocalizedRankStore.retrievePlayerRanking().world.players for a matching playerId. I would rather not make a separate call per tile to look up a name. For that data to exist before the rankings screen draws, ViewContainer's Start calls fetchFriendList after prepare, so each scene refreshes the friends ranking. I still need to check that the ranking store returns a non-null world, and a non-null players list, before any fetch completes. If it can be null, the fallback has to guard against that. A player who is in neither list still shows the placeholder.

The test should drive this the way a user does. I'll set the other player's name to Ann Lee through updateName. Then I'll open the friends screen from the side menu, search for "Ann Lee", tap that player's follow button, and go back. After submitting results I'll open rankings. The table should list "Ann Lee" at 360 points, rank 1, above PAT PLAYER at 30 points, rank 2. The graph popup checks after that should stay as they are.